The payment scheduling screen has a lot of verbose, ceremonial code. Nullable date properties are assigned through explicit `new DateTime?(...)` wrappers, and the date picker callbacks are wrapped in explicit `new Action<DateTime>(...)` constructions. This makes the activity harder to read and review than it needs to be, and it doesn't match idiomatic C#. I'd like this code tidied into the natural, concise form. Behavior must not change: the same min/max payment dates, the same initial values, and the same "MM/dd/yyyy" text written back when a date is picked.

The billing-response handler sets `MinPaymentDate` to today and `MaxPaymentDate` to the computed `dateTime`, and it wraps each value in `new DateTime?(...)`. The property initializers do the same with `DateTime.Now`. Both properties are declared `DateTime?`, so a plain `DateTime` already converts implicitly to the nullable type. The wrapper adds noise and changes nothing. The two places that build a `DatePickerFragment` pass the selection callback as `new Action<DateTime>(time => ...)`. A lambda converts directly to the parameter's delegate type, so the explicit construction is redundant too.

My plan is to drop the explicit wrappers in all of these spots and keep the values exactly as they are. Today's date still goes to `MinPaymentDate` and the parsed or fallback `dateTime` still goes to `MaxPaymentDate`. The initializers still use `DateTime.Now`, not `Today`, so the pre-billing state stays the same. I'm not touching the TryParse fallback logic or the listener-rebuild step that follows, because the comments explain why they are ordered that way. I'm also not converting the properties to non-nullable, since other code may rely on null. That would be a semantic change, not a cleanup.

One thing to check is the lambda. It only converts cleanly if the `DatePickerFragment` constructor parameter is unambiguously typed. If there is an overload taking a different delegate, a bare lambda could become ambiguous or bind differently. That probably needs a look, but the compiler will flag ambiguity. Nothing else has to change. A light test would confirm that after billing info loads, the picker's min and max equal today and the due date (or today on parse failure), and that picking a date writes "MM/dd/yyyy" into `PaymentDate.Text` through both picker paths.